Shopify inventory item IDs are too large for a 32-bit integer. Reading or saving a product variant whose InventoryItemId goes above that range fails or corrupts the value. Variants with real Shopify inventory item IDs need to load and save correctly in the local SQLite store.

When a variant row is mapped back to an object, the code checks that the InventoryItemId column is not empty and then parses it with Convert.ToInt32. Current Shopify inventory item IDs go past the Int32 maximum, so the parse throws an OverflowException, and loading any such variant fails. On the write side, the insert/update command declares @InventoryItemId as DbType.Int32, so a large value either fails or gets truncated before SQLite stores it. The fix is to widen both places to 64 bits: parse with Convert.ToInt64 and declare the parameter as DbType.Int64.

This only works if varinfo.InventoryItemId is already a long. I still need to confirm that on the variant model, and change it if it isn't. SQLite's INTEGER column is 64-bit anyway, so the schema probably needs nothing. Position stays Int32, which is fine. A test should save and reload a variant with an InventoryItemId above Int32.MaxValue and check it round-trips exactly. It should also check that an empty value is still skipped.